The main form still has designer-default handler names that don't match its controls. The F7 debug handler on `DebugBox` is called `metroTextBox1_KeyDown`, and the form's load handler is called `Form1_Load` even though the form is `FormPrincipal`. The `folder` field is declared with a stray verbatim `@` on `Environment`. This makes the code harder to read and search. I want these names and expressions to match the controls and the form, with no change in behaviour. The F7 toggle and the startup path must keep working as they do now.

Right now the main form wires `DebugBox.KeyDown` to `metroTextBox1_KeyDown`. That handler checks F7 and whether the user has origem 1 or an `@pelvilio.example` email. The form's `Load` event is wired to `Form1_Load`. Both names are leftovers from designer defaults. The static `folder` field writes `@Environment.GetFolderPath(System.Environment.SpecialFolder.ApplicationData)`, and there the `@` only escapes an identifier that needs no escaping. It works, but it reads oddly.

I'll rename the key handler to `DebugBox_KeyDown` and the load handler to `FormPrincipal_Load`. I'll also simplify the `folder` expression to plain `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` with the same suffix. That keeps the value identical. Renaming means every reference has to move together. For the key handler, that is the method and its designer subscription, both in this file. `FormPrincipal_Load` is defined in another partial file, so its method has to be renamed there, in step with the `Load` subscription here. Otherwise the build breaks. I'm tidying sibling forms in the same pass: the config form has `groupBox1_Enter` and `checkBox1_CheckedChanged`-style handlers, and a `chkDocumentosDiveros` typo. Those renames need the same matching edits in their code-behind files.

The edge case is reflection. The tests call handlers by string through `Ambiente.Invocar(form, "metroTextBox1_KeyDown", ...)`. A stale string there fails at runtime, not at compile time, so those calls must switch to `"DebugBox_KeyDown"`. The existing test should keep proving that the first F7 press leaves `btnConfig` hidden and the second makes it visible. That shows the renamed handler is still found and behaves the same. I should also search for any other string-based lookups of the old names.